The speed chart sometimes draws a curve that mixes two sets of samples. The repaint reads the same sample array that the background sampling thread keeps shifting, so a frame can be half old and half new. Starting the chart again right after stopping it can also leave the old sampling loop running alongside the new one. The paint handler also leaves its drawing objects undisposed, including on its early-return path. Each repaint should show one consistent snapshot of the samples, a restart should never overlap two samplers, and painting should not leak graphics resources.

Right now timerDataUpdate_Tick runs `UpdateList = myList` whenever flag is false. That is a reference copy, so UpdateList is the same array that GetSpeedThread shifts left every 40 ms before writing the newest scaled CmdVelocity into the last slot. OnPaint then draws from that live buffer while the shift can be part way through, and the drawn curve tears. The cause is shared mutable state with no synchronisation. I want the sampling thread to do its shift and its final write under a lock on myList. The tick then takes a cloned copy under the same lock. Copying is cheap at ChartWidth samples, and it means OnPaint never has to hold the lock while drawing. The Thread.Sleep(40) stays outside the lock so the UI thread never waits long. myList is probably never reassigned, so locking on it should be sound, but I still need to confirm that.

When the chart is started, a new thread is created straight away. A thread that was just told to stop, probably through FlagStart, may still be inside its loop. If the new one starts too, two writers shift the same buffer. Joining the previous UserThread before setting FlagStart and starting the new thread avoids that. It must handle the first start, when UserThread is null. The join only returns cleanly if the old loop has actually been told to stop, and I should check that every path reaching this start code does that.

In OnPaint, attributes is created before the flag check, and the early return leaks it. The pen p is also never disposed. I'll dispose attributes on both exits and dispose p after the curve is drawn. Nearby dialogs have a similar problem: they write fields to the axis before all their input is validated. The settings save also ignores write failures. Those fixes go alongside this one. A test should pin down that a rejected OK followed by Cancel leaves the axis unchanged.